At exit, an operator can only apply time-reduction coupons to a parking bill. The centre also issues coupons that take a fixed amount off the fee, and these have no effect on the charge today. Money-off coupons should reduce what the driver owes, never below zero.

Right now the benefit on a bill comes only from time-reduction discounts. The code sums the `DiscountValue` of every 时间减免 entry in `bill.Discounts` and moves `FeesTime` back by that many minutes. It then re-prices the stay, or treats it as free when the reduced end is at or before `enterTime`. Whatever fee drops out becomes `Benefit`/`AllBenefit`. A coupon of the money-off type never reaches that sum, so it changes nothing.

Since the enum is getting a 金额减免 member, I want to sum those values separately and add them on top of the time-derived benefit. The result should be capped at `bill.Fees` with `Math.Min`, so `AllPaid` and `AccountReceivable` cannot be pushed below what the fees allow. I am not folding money into the time calculation, because minutes and currency do not mix. Adding 金额减免 first in `EnumDiscountType` shifts 时间减免's underlying value. Persisted or cast values need a look, because the proxy now casts the centre's type directly.

A test should cover three cases: a money coupon alone, one combined with a time reduction, and one larger than the fee, which should stay capped at `Fees`.